Passive skill chaining misbehaves. A passive that has just run can still be picked up again by the chain it triggers, although each passive should fire at most once until the next reset. The sort that orders available skills is not a consistent comparison when two entries both belong to the last skill user, so the order can be wrong or the sort can fail. Remembered state from the previous round also survives a reset. Chaining needs to be dependable and repeatable between rounds.

After a passive skill runs, the executing loop calls QueuePassiveSkills for EActivationMoment.AfterSkill first and only then calls RemoveSkillFromList for the skill that just ran. The comment says that removal is what ends the chain. Because the queueing comes first, it still sees the finished skill in _availableSkills and can probably queue it again, so it fires twice or loops. I move the removal ahead of the queueing so the at-most-once rule holds before the next step of the chain is chosen. Separately, the comparison passed to _availableSkills.Sort returns -1 for any left entry owned by lastSkillUser, even when the right entry has the same owner. Then a<b and b<a are both true, which breaks the comparer contract and can give an arbitrary order or make the sort throw. Returning 0 for that pair first keeps it consistent, and the comment changes to "compare equal". Their relative order stays undefined because the sort is not stable, which the comment already says.

ResetPassiveSkills clears _availableSkills but leaves _lastLastSkillUser alone, so the last user from a previous round carries into the next. I reset it to null there. I still need to check how _lastLastSkillUser is read before the sort. Tests should cover three things. A chain where a passive's AfterSkill trigger would match itself should fire it only once. Sorting several skills owned by the last user should not throw and should put them ahead of other owners. A reset followed by a new round should not be affected by the old last user.